The Word trainer can't yet pose or check exercises for several common formatting skills: double strikethrough, subscript and superscript, all caps and small caps, emboss and engrave, hidden text, character spacing, position, scale and kerning, changing case, paragraph pagination options, track changes, hyphenation, vertical page alignment, gutter and mirrored margins, and sorting paragraphs. Learners should be able to practise these, and the tests should check every new question kind.

The test builds a list of question specs with Spec(kind, paragraph, phrase, value) and loops over each QuestionSpec. The list already covers things like symbol_inserted, page_orientation, page_margin "narrow", margin_top and page_size. I'm adding new kinds to the generator and checker in other files, so every one of them also needs a spec in this list so the loop exercises it. Value strings carry the parameters. Character spacing uses "expanded_2", position "raised_3", scale "150%", kerning "12". The gutter uses "0.5|top", which packs an amount and a side into one field. Sorting uses "3" and "3:desc", a count with an optional direction. I pack them like this instead of adding more Spec arguments so the existing signature and the older specs stay as they are.

There are a few edge cases to pin down. case_phrase takes multi-word phrases ("good letter", "clear subject") and single words, across title, upper and sentence case, and case_para has a "lower" value and no phrase. page_margin now takes "mirrored" as well as "narrow", so that string has to be told apart from the named presets. Toggle kinds like track_changes_on, hyphenation_on and keep_with_next_para carry no value at all. Phrases are picked to appear in the given sample paragraph, which I should check against the fixture text. The loop body should build a matching document, confirm it passes, and confirm an unchanged document fails. That probably already happens for each spec, but it still needs a look.